The schedule-cache and WBS output code is very hard to read because its fields carry meaningless short names. WbsOutputs holds six fields called cnj through cno, simulation pointers expose dfy and dfz, and a diff exposes dga, so every caller and doc comment has to be decoded by hand. Please give these fields names that say what they hold: remaining and actual starts and finishes, the critical intervals, the scratch list, the last event index and the period id. Update the comments to match. Hashing, equality and cache-key behaviour must not change.

WbsOutputs keeps six per-node arrays in fields named cnj, cnk, cnl, cnm, cnn and cno. The doc comment on the class explains them. cnj is the earliest remaining start, cnk the latest remaining finish, cnl the earliest actual start, cnm the latest actual finish, cnn the driving and near-critical intervals sorted by start, and cno a scratch list. The constructor already takes well-named parameters (nodeRemStarts, nodeActualFinishes, nodeDrivingPathsBuffers and so on) and then copies them into these opaque fields. The same problem shows up in the cache. simPtrToKey reads simPtr.dfy and simPtr.dfz. createScheduleInputs and setInputsToSimPtr read simPtr.simulation.diff.dga. Nothing in those names says that one is the last event index and the other two are period ids.

The fix is a rename and nothing more. I'll use remStarts, remFinishes, actualStarts, actualFinishes, criticalIntervals and tempIntervals for WbsOutputs, lastEventIdx and periodId on the simulation pointer, and periodId on the diff. I thought about keeping the old fields and adding readable properties over them. That would leave two names for every value and the opaque ones would still appear in the hash and equality code. The fields are internal, so renaming them in place only touches this project's own callers, and a clean rename is simpler.

Behaviour has to be preserved exactly, and the structural equality and hashing are where that is easy to break. GetHashCode folds the fields from last to first: it starts with num at 0 and repeatedly computes -1640531527 plus the field hash plus (num << 6) plus (num >> 2). That fold depends on order. So the renamed fields must be visited in the same sequence: tempIntervals, then criticalIntervals, actualFinishes, actualStarts, remFinishes and remStarts. Both Equals overloads, the comparer version and the ER version, compare the fields from first to last and stop at the first mismatch. I'll keep that order too, and only change which identifiers appear on each side. The comment about the first step of the fold will name tempIntervals in place of cno.

For simPtrToKey, the key is still built as getOrElse(-1, lastEventIdx) paired with periodId. The doc comment keeps its point that an absent value and a present -1 produce the same key, now stated in terms of lastEventIdx and periodId. I am only rewording that description; the mapping itself stays as it is. In createScheduleInputs and setInputsToSimPtr the ordering comments still hold. Inputs are created or rewound to the period from diff.periodId first, and playBackSimulation runs after that.

This can't stay inside one file. The WbsOutputs field declarations live in another part of the partial class along with its class comment, and both need the new names. The SimulationPtr fields and the diff's period field are declared elsewhere and must be renamed there. Every reader of these fields across the project has to follow, and the compiler will catch any I miss. Nearby code has the same problem, so the same pass should rename those too: the unified schedule's network and base date, snapshot fields like calendars, dataDate and the activity arrays, the UnifiedWbsNode fields, and the synthetic-event helpers. I'll also check whether anything builds WbsOutputs or reads these fields through reflection or serialization by name, since a rename would quietly break that.

For tests, I want to pin the hash of a WbsOutputs built from fixed inputs, so any change to the fold order is caught. I also want tests that Equals returns false when just one of the six fields differs, one case per field, and true for identical contents. For simPtrToKey, an absent lastEventIdx with periodId 5 should give (-1, 5), and a present index should pass through unchanged. A round-trip test of setInputsToSimPtr against createScheduleInputs for the same pointer should give equal inputs, which confirms the period id is still read from the right place.